The projected UssdSession class, like its sibling runtime classes in Windows.Networking.NetworkOperators, refers to an `_inner` object reference in `ThisPtr` but never declares it. It also has no way to be built from an existing native object reference. The class needs to compile and to wrap native objects handed back from WinRT, the same way the other sealed classes in this namespace do.

Today `ThisPtr` returns `_inner?.ThisPtr` and falls back to the `IWinRTObject` NativeObject. `FromAbi` sends non-zero pointers to `MarshalInspectable<UssdSession>`. Nothing declares `_inner`, and there is no constructor that takes an `IObjectReference`, so both the constructor chaining and the marshaling path have no place to land. I'm adding a private `_inner` field that starts as null. I'm also adding an internal constructor that takes an `IObjectReference` and stores `objRef.As(...)`. The IID for that call comes from `GuidGenerator.GetIID` on the helper type of `IUssdSession`, so `_inner` holds a reference to the default interface and not whatever reference came in. The class is sealed, so `IsOverridableInterface` can simply return false.

I'm keeping the same shape as the companion classes such as UssdReply, so the code in this namespace stays uniform. A test should build a UssdSession from a native object and check that `ThisPtr` matches the `IUssdSession` pointer. It should also check that `FromAbi(IntPtr.Zero)` still returns null.